The UI widget base is too thin to build real windows and dialogs on. Children cannot be placed relative to their parent's edges, so nothing follows the parent when it is resized. Hidden children still receive input. There is no common way to update, show, hide, add or remove children, or to test whether a point falls on a widget. Subclasses cannot move or resize themselves, and there is no way to clip drawing to a rectangle. I want a base where a window, its title bar and a file dialog lay themselves out and behave correctly, so those widgets can be written and tested headless.

Today the widget keeps its local rectangle private and exposes X and Y only as getters, so a subclass such as a window being dragged or resized has no way to change its own position or size. Draw already skips hidden children, but HandleInput forwards to every child. A hidden window can therefore still react to clicks and keys, which is inconsistent with what the user sees. There is no Update pass at all and no general message entry point. Any layout would have to be recomputed by hand in each subclass.

The main need is anchoring. A file dialog wants its OK button pinned to the bottom right, its name box to stretch along the bottom short of the button, and its scroll bar to run down the right edge above the box. I put horizontal and vertical anchors plus four offsets on the base widget, with one routine that places the widget inside its parent's rectangle. Free leaves the position alone. Left and Top place the widget at the offset. Right and Bottom subtract its size and the offset from the parent's size. Centre splits the remaining space and then shifts by the left-minus-right or top-minus-bottom offset. Fill sets both position and size. I chose this over per-class layout code because Window, its Pane and the dialog all need the same rules. Keeping it in one place means a resize is handled the same way everywhere.

The edge cases matter. Offsets are unsigned, but the arithmetic runs in int, so I cast them first. Fill clamps the resulting width or height at zero so a parent smaller than the offsets never yields a negative rectangle. With no parent, anchoring does nothing. Layout runs from Update for every child, hidden or not, so a window that is shown later is already in place; only visible children are then updated. I iterate over a copy of the children because an update can add or close a widget mid-loop, as a dialog closing itself would. An OnResizeEventArgs passed to ReceiveMessage also re-anchors the widget. ReceiveMessage returns false by default so subclasses can handle messages and fall back to the base.

Alongside this come Show and Hide, AddWidget (which sets the parent) and RemoveWidget, and Contains against the world rectangle. There is also a Manager getter so widgets can reach the UI's line height and window skin, plus Name, Tooltip and an internal recursive refresh of world positions. The local rectangle becomes protected so subclasses can resize. I also add a protected mWidgets view over the child list; that name is unclear next to mChildren, but it gives subclasses the children without exposing the field.

For the file list I need clipping, so I add StartMask. It writes the rectangle into the stencil with colour writes masked off, then restricts drawing to where the stencil equals one. It temporarily disables texturing, alpha and depth tests inside a pushed attribute block. The matching end call needs a look to confirm it disables the stencil test. While in the stencil code, I replace the GL_FALSE and GL_TRUE constants passed to glColorMask, glDepthMask and glSampleCoverageARB with plain booleans, probably because the binding's signatures take bool there.

Tests should run headless through the UI and pin down a few things. A Right/Bottom anchored child ends at parent size minus its size minus offset after Update. Fill clamps at zero when offsets exceed the parent. A Centre child honours its offsets. A hidden child receives no input. An OnResizeEventArgs relays out a child whose parent changed size.